The comment above the play-lock star check in StageSelectManager wraps unevenly: the first line runs long and the lines after it break at odd points. Reflow it so it reads cleanly and stays within the line width, keeping the wording and the worked examples as they are.

Right now the comment explains that the play lock lifts once the summed stars reach playLockStage times playLockStageUnlockStar, truncated to int. It gives two examples, a lock at 35 needing 94 stars and a lock at 50 needing 134. It also notes that the lock window text shows the same threshold. The content is correct and matches the condition beneath it, which casts the product to int and compares with >=. The only problem is layout: the first line is overlong and the breaks after it fall awkwardly.

I am only rewrapping the three comment lines, with no change to words, numbers or code. Rewording is tempting, but the examples are useful as written, and changing text could introduce an error. The if condition and the playLockFlag assignment stay exactly the same, so behaviour cannot change. Nothing else needs updating and there is nothing new for a test to pin down.